The state combo box on this form fails to populate correctly. On Mono the form breaks outright because AsDataView is unavailable there. The combo also binds to columns that the enum table probably does not have. It should list the state names, sorted by name, and use the state number as its value.

Right now the form turns the State enum into a table with EnumExtensions.ToDataTable, wraps it in a view via AsDataView, sorts it by "name" and passes dataView.ToTable() to FillCbo, with "name" as the value member and "value" as the display member. There are two problems. AsDataView does not exist on Mono, so this cannot run there. The table ToDataTable returns has the columns ID, Name and Description, so there is probably no "value" column, and the argument order also looks reversed for the member roles. The state number lives in ID, and the SelectedValue = 0 that comes after it expects numeric values.

The simplest fix is new DataView(table), which gives the same view as AsDataView, so there is no reason to add a compatibility shim. The sort on "name" stays as it is, since column lookup should be case-insensitive, though that is worth confirming. I then pass "ID" and "name" in the order FillCbo expects. A test should check that the items come out sorted by name, that SelectedValue is the enum's numeric value, and that setting 0 selects the ALL entry.